The migration/update code in the client views has several misspelled identifiers: a local variable holding the update information URL, the private method that downloads the new installer, and the parameter naming the installer file. The misspellings make the code harder to read and search, and they spread to every caller. I want them spelled correctly, as part of a wider cleanup of typos across the solution. Behaviour must not change: the same config key is read, the same URL is downloaded, and the retry and reinstall prompts work as before.

Right now the update flow reads the "UpdatesInformationUrl" app setting into `updateInfomationUrl`, downloads that content with a WebClient, gets the download URL from it, and calls `DonwnloadNewInstallVersion`. That method calls itself when a download fails and the user answers Yes to the network-problem prompt. `RunInstallNewVersion` takes `newIntallVersionFile`, starts it with Process.Start, and calls itself again if the new-version file is missing afterwards or if an exception is thrown. The code works. The problem is only that the names are misspelled, which makes grepping for "Download" or "Install" miss them.

I'll rename them to `updateInformationUrl`, `DownloadNewInstallVersion` and `newInstallVersionFile`, and update every use in the same step. The method is private and is called from two places: the initial call in the try block and the recursive retry inside the download-completed handler. Both need the new name or the build fails. The parameter and the local are used only within their own methods. I am leaving the config key string "UpdatesInformationUrl" as it is, because renaming it would break existing app.config files. I am also leaving the log messages, such as "RunUninstallOldVersion: ", unchanged. They don't match their methods, but changing them is outside a pure rename.

The risk is anything that finds members by string. A private method could be reached through reflection, as a test elsewhere does with `UpdateMaiaAreasMetadata`, and that test needs its string fixed to match the renamed method there. Before finishing I should search the solution for the old spelling "DonwnloadNewInstallVersion" to make sure no test or reflection call still uses it. A compile plus the existing tests should be enough to check this change, since nothing about behaviour changes.